The storage reader has two separate copies of the value-conversion rules. The generic path converts a stored value to a requested type. The non-generic ReadAttribute(Type, string) does the same job with its own inline expression, which also accepts a null type to mean "take the value as it is". Both paths should follow one set of conversion rules, so that reading a value generically and by Type gives the same result and any later change applies everywhere.

Today GetValueHelper<T> handles conversion with checks against the type parameter T: null becomes default(T), an `is T` match is cast, string goes through ToString, and everything else goes through Convert.ChangeType. ReadAttribute(Type, string) repeats the same steps against a runtime Type. Null becomes Activator.CreateInstance for value types and null otherwise. An instance match uses IsInstanceOfType. It also passes the value through untouched when type is null. The two are meant to agree, but they are maintained separately, so they can drift apart.

I plan to write one non-generic helper that takes a Type and an object, using the expression already in ReadAttribute. GetValueHelper<T> becomes a cast of GetValueHelper(typeof(T), value), and ReadAttribute calls the Type overload directly. I am moving toward the runtime form and not the other way because only the Type version can express "no type". Also, the generic one is easy to derive from it with a single cast. The existing comment about conversion order moves onto the shared helper and gets worded for a runtime type.

The edge cases to check are the following. A null value with T a value type has to give the same result as default(T), which Activator.CreateInstance does. For T being Nullable<int>, typeof(T).IsValueType is true, and CreateInstance on a nullable type probably returns null once boxed, so the cast back to T should still work, but I want a test for it. A test should also cover a stored int 42 read as string ("42") and as long (42L), a null type returning the raw value, and a failing conversion still throwing from Convert.ChangeType.